AddRoleSkill quietly falls back to the global singleton core when the instance's own core reference is null. This hides wiring mistakes and lets a component read role and AI config data from a different core than its own. Role skill setup should depend only on the core the component belongs to.

AddRoleSkill currently builds a local pCore from m_pCore, or from CSingletonCore.Instance().Core when m_pCore is null. It then uses that local for RoleTableMgr.GetRole and for AiCfgMgr.GetAiCfg. The fallback means a component constructed without a core still works, but against whatever the global singleton holds. Where more than one core can exist, that probably reads tables from the wrong one, and it masks missing initialisation. I want the method to use m_pCore directly for both lookups. A null core should then show up at once as an exception, not get patched over.

The other path would be keeping the fallback and logging it. But that still couples the method to global state, so I'm dropping it. The early return when GetRole gives null stays, and so does the AiCfgID == 0 check. I still need to check whether other methods in this class use the same singleton fallback, and whether every constructor sets m_pCore. A test should confirm the skills come from the owning core's tables, not the singleton's.